Several dialogs (the relocation friend list, the dialog button row, the coin store blocks) each repeat the same six steps to clone a hidden button template, name it, offset it, label it, wire its click and show it. Cloning a template button should be one shared operation so the copies stay consistent.

Right now each caller clones the template with NGUITools.AddChild under the template's parent. It then sets the name, sets localPosition from the template's own localPosition shifted along one axis, writes the UILabel text, assigns DialogButton.OnClicked, and calls SetActive(true). The only differences between callers are the name, the offset vector, the text and the callback. Since the template is itself a DialogButton, the natural home is an instance method on DialogButton that takes those four and returns the copy. The coin store and relocation list ignore the return value, but AddButton keeps it for mButtons, so returning the GameObject matters.

The method assumes the template has a UILabel and a DialogButton on the same object and a parent. The callers already assume this. Offsets keep their signs: relocation and the coin store go downward, and dialog buttons step rightward by BUTTON_SPACING. A test should check the copy's name, position, label, click callback and active state, and that the template itself stays inactive.